The data tests only delete a SYNCLog through an instance that has been loaded, so deleting a stored element by its GUID and element type is never checked. They also never check what happens to a child's parent links once the parent is deleted. Both should be pinned down so deletion does not leave stale records or dangling relations.

Right now the SYNCLog round-trip test loads the element and calls `loaded.DeleteToDB()`. It then checks three things: a lookup by `CommunityGUID` returns a single element, exactly one row for `s.SYNCLogGUID` has `IsLive` false, and constructing `new SYNCLog(s.SYNCLogGUID, exe)` throws. I want the same checks to run after deleting through the static route instead, calling `AElement.DeleteElement` with `s.SYNCLogGUID`, `s.ElementType` and `exe`. I'll assert that it returns true, so a silent no-op fails the test. The instance path is probably exercised elsewhere, so swapping it here adds coverage rather than losing it. I still need to look at whether both routes reach the same soft-delete logic.

The relations test adds children to `parent`, and `b` presumably ends up as one of them. Afterwards I'll call `parent.DeleteToDB()` and assert that `b.GetParents()`, with no type filter, is empty. That covers every parent type at once. For this to pass, either deleting an element removes its relation rows, or `GetParents` skips parents that are no longer live. Which one the code actually does still needs checking, and I may have to adjust the delete path so relations are cleaned up.